Instantiation and sprite-creation calls across the event banner scripts and the image-loading helper spell out zero vectors by hand as new Vector3(0, 0, 0) or new Vector2(0, 0). I want these replaced with the idiomatic Unity form so the code reads consistently, with no change in behavior.

In EventsScrollViewScript, both CreateEventBannerView and CreateOneEventBannerView load the EventBannerButton prefab and instantiate it at a freshly built new Vector3(0, 0, 0) with Quaternion.identity. The Clone method in EventBannerScript does the same for its own gameObject. FileHelper passes new Vector2(0, 0) as the pivot to Sprite.Create. Every one of these is the zero vector written out longhand, so I'll switch them to Vector3.zero and Vector2.zero. Those are the same values, so positions, rotations and the sprite pivot stay as they are.

I am deliberately leaving new Rect(0, 0, width, height) in FileHelper alone, since it is not a zero constant. The Clone call also has a stray trailing space that I won't touch, and I'm leaving the comments as they are. This is purely cosmetic, so no new test is needed. A quick check is enough: banners should still appear in the scroll view after instantiation and SetParent, and loaded images should still have a bottom-left pivot.